The test helpers cannot yet drive the incident-session tests we need: opening a saved document, switching between incidents, editing and archiving. Every incident they create through New Incident is named "Ridge", so a test cannot make two distinguishable incidents or check that the right one became active. Clicking a command also behaves differently from the real host, because some commands depend on state that the host's toolbar normally refreshes first.

Today `NewIncident` in the Session module hard-codes "Ridge" into txtIncName. The new session tests need incidents under other names, for example "Mesa", whose document group layer is labelled "Mesa::U1::42", and they need to assert `IncidentName` after an open or a switch. I will add an optional `name` parameter that defaults to "Ridge" and update the doc comment. Because the default stays "Ridge", existing callers are unaffected and `fileGdb` keeps its position. Unit "U1" and number "42" stay fixed, since no test needs them to vary yet.

`Click` looks up the item, asserts `Command.Enabled` and executes it. In the running host the toolbar polls every button's Enabled, and some of those getters probably refresh globals that other commands then read in Execute. Without that poll, a command can run against stale incident state. Rather than find and call each getter by hand, I will iterate `App.Toolbars.SelectMany(Function(t) t.Items)` and read `i.Command.Enabled`, discarding the value, before the existing assertion. This copies the host's behaviour without naming any command. One edge case: if a getter throws, Click will now fail there. I think that is acceptable, since the toolbar would hit the same error. In the extension, the active-view handlers become WithEvents/Handles so that ItemAdded, ItemDeleted and FocusMapChanged fire reliably under test. The tests should pin down that opening a saved document activates its incident and that named incidents round-trip.